On the map, the first building (index 0) starts locked and has to be built, even though a new game should already have it standing. That is why a new game's best building age is 0. Later buildings also unlock on age alone, so a player can skip ahead and build out of order. Building 0 should be producing from the first moment. Each later building should unlock only once the age allows it and the building before it is constructed. The construct tutorial should start only when the player taps a building whose menu actually offers construction.

Today the Building constructor puts every building in ST_LOCKED, and UpdateState unlocks a building as soon as PlayerStats.AgeId is at least its ID. So building 0 unlocks at once and waits to be constructed, and at age 14 building 14 is offered even if nothing between 1 and 13 exists. The tutorial's BuildingSelected handler starts tutorial 5 on any non-empty tap once tutorial 4 is finished. That includes taps on locked buildings whose menu has no construct button, which leaves the player in a construct tutorial they cannot follow.

The fix belongs in Building. Building 0 is born in ST_PRODUCTION instead of being unlocked and auto-built, so no fake construction runs and no money is charged. I'll leave a comment tying this to the new-game BestBuildingAgeId of 0. For the chain, UpdateState gains a second condition: ID == 0, or the previous building, fetched through MapStateController.GetBuildingByIdx(ID - 1), is constructed. I'll add a small IsConstructed helper. It counts ST_UPGRADING as well as ST_PRODUCTION, because an upgrading building already exists, and locking the next one during an upgrade would be wrong. I prefer keeping the rule in the building's own unlock step over having the map controller decide, because UpdateState is already where unlocking happens.

A few edge cases. Saved games go through Restore, so the new default only affects fresh games; I should still check that older saves holding building 0 as locked or unlocked behave sensibly. A building whose predecessor finishes in the same tick may unlock in that tick or the next, depending on update order, and either is fine. The tutorial check needs the id != -1 guard to run before GetBuildingByIdx, and the current && order already ensures that. The handler should start tutorial 5 only when the tapped building is ST_UNLOCKED.

The tests shift a lot, since most of them used building 0 as the first thing to build. The Map helper's producing argument can no longer construct building 0. For 0 it should only select the building, and only build for indices above 0. Construct and complete tests move to building 1 at AgeId 1, and the tap test to building 1 at AgeId 2, so their expected numbers change to building 1's: capacity 240, 120 per hour, cost 250, build time 00:08:00, and progress fractions over 7200 and 3600. Its collect button should show culture rather than money. The play-button effect needs Money of 250 before it hides. The upgrade test on building 0 now starts without having paid for construction, so money after upgrading rises from 150 to 200. The crystal-shortage test at age 14 first has to build 1 through 13, which it can do by unlocking each one and calling ConstructForCrystals with plenty of crystals, then resetting crystals and money.

The tests should pin down these points. A fresh game starts with building 0 producing, building 1 unlocked and building 2 locked at age 2. Building 2 stays locked until building 1 finishes, and after that it is unlocked. Tapping locked building 5 after tutorial 4 leaves no active tutorial, while tapping building 1 starts tutorial 5. Finally, the tutorial run reaches PlayGame without constructing building 0.

Alongside this, I'll drop some things that nothing seems to read: TransitionScreen.IsStatic, MapStateController's m_CameraOffset (the offset is written straight into the camera position), and ScrollRectSnap's lerp state. I'll keep the ScrollRectSnap doc comment accurate after that.